When the hotsheet print screen is opened from its menu at QC Mobile's "Small" font size (the size the main window uses when none is set), ticking "Filter data" on its report filter does not show the "Filter by" and "Filter for" lists at a usable size. Users then cannot choose what to filter the hotsheet on. Once the box is ticked, both lists should appear at a normal one-line height, as they do elsewhere.

The fault probably lies in how the report filter lays out or sizes its two combo editors when the tier-one checkbox turns the filter on after the form has been scaled for a 9-point font. I still need to look at the filter control and the hotsheet form to find where the height goes wrong: collapsed, or stretched past one line. Whatever the fix is, I want a test that reaches the state the way a user does. That means opening the form through the menu path, `SystemGlobals.myForms.Show` of `frmPrintHotsheet` from `Lanvalor.QC.Common.dll`, rather than constructing it directly. The form may not get its scaling any other way.

The test sets `QMSSettings("FontSize")` to 9.0 only around the `Show` call and restores the old value in a Finally, so the setting cannot leak into other tests. I drive the checkbox through `Control.OnClick` by reflection instead of setting `Checked`, because the click path is what a user triggers and it may do more than the property setter. I pump messages with `Application.DoEvents` before and after the click so that layout has run. Inside the dialog answer I read the heights of `uxFilterBy` and `uxFilterFor`, then close the form. The test asserts that no dialog came up unexpectedly and that each height falls within 15 to 40. That range is wide enough to tolerate font metrics and tight enough to catch a zero-height list or an oversized one.